The Amazon sync of an account never sends the account's new listings. Items that wait to be listed (status one) stay in pf_amazon_Item and never reach Amazon. CYLATRO_AmazonAbgleich signs in, handles cancellations and shipping confirmations, and fetches settlements and VCS data, but it skips the listings.

The sync should send each marketplace's waiting items to Amazon as a new-listings feed. The feed's columns should be the group's template fields and its rows the values stored for each item. Once sent, the items should be marked as transmitted, so that sellers' new products actually go live.

Today CallAmazonInit signs the account in. If the service lets the run continue, it queues the cancellations, the shipping confirmations and the settlement fetch, plus the VCS and VCS Lite fetches in a VCS mode, and then the IDU document upload. Nothing ever reads the items of pf_amazon_Item that wait in status one. A seller who prepares listings sees them sit there indefinitely. The sync needs a step that gathers those items, builds Amazon's flat file from them, sends it with setzeFeed.php, and sets the items to the next status with the transmission time.

The feed carries nPlattform, and the items belong to one marketplace each. So I queue one call per marketplace that has waiting items for the account, right after the settlement and VCS calls, in the same way the other follow-up calls are queued. A single call for all marketplaces would mix items that Amazon expects in separate feeds. The gateway query takes the oldest items first (ORDER BY kItem), limited by a maximum, and filtered by platform, user and the status value. The items are grouped by kGroup. Each group makes one stock file whose header is the template's ids and whose lines are the item mappings. A group that cannot be found is skipped rather than failing the run. Values have tabs and line breaks turned into spaces so the tab-separated format holds. The file lands in CYLATRO/Amazon under the temp folder, named after the group and the time.

This file only gets the end-to-end test through CQuadeDor.CYLATRO_AmazonAbgleich. The fake connection answers these queries: the account row for user 7 on platform 51, the database version, and the platform lookup on pf_amazon_Item, but only when some parameter has the value 7. It also answers the TOP (@nMax) select for platform 51, returning item 41 of article 5 in group 12. The remaining answers are the group "Shoes", the template from AmazonListingExecuterTests.Vorlage(), and item 41's mappings: item_sku A-5 and standard_price 19.99. The fake service returns an empty, final settlement for holSettlement.php and a plain SUCCESS response for everything else.

The test should pin the request order: init.php, holSettlement.php, then setzeFeed.php. Settlements still run, and the feed comes after them. The third request must name the feed type CSV_KPL_NEUE_ANGEBOTE and carry 51 as the nPlattform form field. I find the gzip header in the raw body and decompress from there. The feed text must equal the header item_sku, item_name, product_description, standard_price, condition_type followed by one row. That row has A-5, two empty fields for the unmapped columns, 19.99, and New, which probably comes from the template's default rather than from a mapping. Finally, the statements must include the UPDATE that sets nStatus=2 and dLastTransmission for kItem IN (41). That proves the item is marked as part of this run. The result must be 0.

Setup and teardown matter because the path touches several static hooks. I point prireTec.DB.Verbindung, DbConnectionManager.ConnectionFactory and prireTec.DB.DatabaseConnectionFactory at the fake, and set AmazonCalls.RenvenixDomainAmazon to the fake service's address. In finally I restore the factory and the connection, clear the domain, and delete the temp CYLATRO/Amazon folder the stock file was written to, so no files pile up across runs.

Other pieces still need a look. The new call class has to compute the affected platform ids through its own connection. It also needs the upload object creator wired with a group factory and the stock file writer, and it must send the multipart request in the shape the test expects. The existing tests of this sync probably need their fakes checked too. Their accounts should have no waiting items, so they see no extra request.